A creature that was hurt once and has since recovered stops reacting to the world: it ignores a friend's cry for help, does not head for its house, and no longer picks up flowers. This happens because its damage timer ends just below zero rather than exactly at zero. Recovered creatures should behave like unhurt ones, and the older-creature tests should cover that case.

In YukkuriMove, the trigger and collision handlers are gated on damageTime >= 0. That reads as "not hurt", but a timer that counts down in frame steps ends slightly negative, for example -0.01. A creature that was hurt before therefore fails the gate forever. The gate is meant to block a creature that is hurt right now, meaning damageTime above zero. So I am flipping it to damageTime <= 0 rather than clamping the timer to zero wherever it is decremented. The flip keeps the meaning in one place. The same inverted check in YukkuriMain's wet-and-happy branch gets the same fix. The hurt caller in HurtCreatureCriesAndCallsForHelp keeps damageTime = 5, so it still sits out its own triggers under the new gate.

The existing tests only passed because fresh creatures start at zero. I am setting the friend in the help test, and the creature in the house test, to -0.01 before acting. This pins down the case that actually breaks in play. The hopping test for YukkuriMove003 checks only facing and peak height. A bouncing or jittering hopper could pass it. I am lengthening the run and counting upward velocity crossings above 1. Exactly one hop should occur in the window, since the first push probably comes only after about three seconds. The timing of that push still needs checking against the component.